Code that works with a pair of bounding planes has to redo the same geometry by hand each time. It needs to test whether a point lies between the planes with some slack (positive slack widens the range, negative narrows it). It needs to put the two planes in order along a direction and know whether they were swapped. It needs to cut a member's line off at the two planes, and to get the line that crosses from one plane to the other through a given point. It should also be possible to create the pair first and fill in the planes afterwards.

Today `TwoBoundingPlanes` can only be built with both planes given, and its one query is `IsPointBetweenBounds`. That method measures the point along Plane1's normal from Plane1's origin, takes min and max from zero and Plane2's offset, and then uses either an inclusive or a strict check, depending on `pointOnBoundPlaneShouldBeConsideredAsInsideBounds`. Callers that need anything beyond that, such as slack, ordering, trimming or a line across, probably rebuild the same dot products themselves. I would rather keep that work in one place on the class.

For the tolerance check I copy the existing method's arithmetic and shift min down and max up by the tolerance. A negative value then shrinks the range with no extra code, and the inclusive/strict flag keeps its meaning. `ReSortPlanes` takes a direction. If Plane2's origin lies behind Plane1's origin along that direction, it swaps the planes and returns true. A zero dot product means no swap. I make it virtual because a subclass that keeps data per plane will need to swap that data too. A parameterless constructor lets such objects be created before the planes are known. Until both planes are set, every method on the object will fail, so callers have to fill them in first.

`TrimLineToPlanes` uses a `Line` as it is. For any other curve it uses the chord between the curve's end points, so an arc is flattened and a caller that needs the arc kept should not use it. It intersects that line with Plane1 and then Plane2 through `IntersectionUtils.LinePlaneIntersection`, which is why the class now needs `LanmeNo.Geometry`. If either intersection comes back null (probably when the line runs parallel to a plane), or both hits land on the same point, it returns the untrimmed line. Otherwise it returns the line from the Plane1 hit to the Plane2 hit. `GetLineBetweenBounds` projects the point along Plane1's normal onto each plane. This assumes the two planes are parallel, and it will only give a valid line when they are apart, since Revit will not make a zero-length bound line.

Tests should cover these cases:
- A point just outside the planes that passes only with a positive tolerance, and a point just inside that fails with a negative one, each checked with both flag values.
- `ReSortPlanes` returning true and swapping for a reversed direction, and returning false for a forward one.
- Trimming a slanted line that crosses both planes to end exactly on them.
- A line parallel to the planes coming back unchanged.
- An arc being handled through its chord.
- The ends of `GetLineBetweenBounds` lying on Plane1 and Plane2.